In OrderHealFleets' deserialization, the count read before allocating FleetGUIDs is stored in a local called `num`. The name says nothing about what the value means, which makes the read loop harder to follow. It should be named for what it holds, with no change in behaviour.

Right now the deserializer reads IncludeHeroShip, then gets an element count from OrderHealFleets.ReadElementCount(reader, 8). The comment says that helper checks the count against the remaining stream length, since each GUID is 8 bytes. The count is kept in `num` and used only to size the FleetGUIDs array. The loop then runs to FleetGUIDs.Length and reads a UInt64 for each entry. The only trouble is readability. `num` gives no hint that it is the number of fleet GUIDs, so a reader has to follow it down to the allocation to find out.

I will rename the local to `fleetCount` and leave everything else as it is: the helper call, the element size of 8, the comment, and the loop bound. Bounding the loop by the count instead of by the array length would also read fine, but that is a separate change, so I am not doing it. The local is used only in that one place and nothing outside this method refers to it, so no other code needs updating. Existing serialization round-trip tests should still pass unchanged. No new test is needed for a rename.